Device classes have no shared way to send a command and notice that the device never answered, so each one handles a missing reply differently or not at all. We want a common send path that raises a clear "no response" error, plus a standard status query that reports "not available" where unsupported.

Today the base device class declares things like IsWirelessConnection and an empty InitBll4, but it offers no helper for sending a built message over _msgComm. A null or empty reply from SendMessage can therefore slip through as if it were a valid answer. I will add one method, CommandDirect, that sends the whole buffer with a 2500 ms timeout and returns the reply. It throws DeviceException(MessageNoResponse) when the reply is null or has zero length. A thin Command wrapper covers callers that only need to know an answer came, so the check lives in one place and is not copied into each caller.

I also want a status query keyed by an enum: program version, change date, full program version and charge state. In the base class it throws CommandNotAvailable, so unsupported devices fail clearly rather than return junk. Error replies (leading 'F') are a separate matter for CheckResponse, which now treats empty replies the same way. Whether each device calls it after CommandDirect still needs a look. Tests should cover three things: null and empty replies both raise MessageNoResponse, a non-empty reply comes back unchanged, and the base status query raises "not available".